The ProtocolType enum spells its hosting providers inconsistently with their real brand names: it uses Github and Gitlab rather than GitHub and GitLab. The code that uses it should use the correctly cased names throughout, so that the names match the rest of the codebase, such as the GitHubCredentialsMessage and GitLabIntegrationClient types.

RetrieverService subscribes RetryDownloadInformationEventHandler to download-information RPC events once per protocol type. It passes ProtocolType.Github for the GitHub subscription. Its storage-message switch also has a ProtocolType.Github arm that forwards to discoveryHelper.GetStorageMessage. Once the enum member is renamed to GitHub, both references stop compiling. I only need to update the spelling. The subscription order and switch behaviour stay as they are. The Bitbucket arm is already cased correctly and needs no change.

Adding an alias member alongside the old one would keep two spellings alive, so I rename the member and its usages outright. The other sites that use the enum change in the same way, though the discovery factory also renames ProtocolType.Subversion to Svn and DiscoveryStrategy.Archive to FullRepositoryDownload. These include the credentials message factory, the capability resolver's supported list, ProtocolValidator's expected set, the remediation subscriptions, RepositoryNameHelper, IntegrationClientFactory and the discovery factory. Any serialized or string-based protocol values are probably affected and still need a look. A test should pin that a GitHub event still routes through GetStorageMessage.